The prerequisites check updates the installer window's controls from a background thread. Where cross-thread control access is enforced, the panel never updates. If a check step fails, the check hangs silently with no result shown. It should report a failed check and let the user check again.

Right now the refresh handler runs UpdatePrerequisitesPanel inside Task.Run, so the tree view, the result text and the result image are touched from a pool thread. With Control.CheckForIllegalCrossThreadCalls on, which is the default under a debugger on Windows, the first control access throws. The handler's empty catch swallows that, and the panel's own catch inside UpdatePrerequisitesPanel is empty too. The user ends up with a half-drawn panel, no verdict and no way out. I keep the Task.Run wrapper but have it Invoke back onto the form through a MethodInvoker, so the update itself runs on the UI thread. Probably dropping Task.Run entirely would do as well, but this keeps the awaiting shape.

In the panel's catch I log the exception message through businessObj.Engine.Log. I then set the failed text (rsPrerequisitesFailedOnError), the check_fail image, and re-enable btncheckagain, so the user can retry.

The same cross-thread problem hits Engine.Apply, which reads mainForm.Handle off the UI thread. So the handle is captured in the Load handler and stored for Apply. The tests switch cross-thread checking on, so they should pin down that a check finishes with a result, and that a throwing step leaves the failed text shown and Check Again enabled.